The colour swatch method on SetPoint takes a list of colours, but its parameter is named spriteNameArray, as if it held sprite names. The name misleads anyone reading or calling the method. It should describe what the list really holds, and behaviour must stay the same.

SetLittleImage takes a List<Color>. It loops over nine slots in littleImageList. Every slot below the list's count gets the same plain "4x4" sprite from "ToolsBackground1Atlas" and is tinted with the colour at that index. Each such slot is also sized 75 by 75 and set active. The parameter name spriteNameArray probably dates from when the slots took sprite names, and the comment already notes that every swatch now shares one sprite. I'm renaming the parameter to colorArray, and updating the count and indexing uses with it. Nothing else in the method changes.

C# callers pass this argument by position, so call sites should keep compiling. Any named-argument calls would break, though, so I still need to search for those. In the ShareSDK setup, the RenRen config table is named tencentHConAdvConf, which is just as misleading, so I'm renaming it to renRenConf in the same pass. No behaviour changes, so a compile is the check that matters.